When the OPC reader or writer fails to create its subscription, or a read or write cycle throws, the exception is caught and silently discarded. Operators get no hint why data stops flowing or why values are never written. These failures should be reported, along with the subscription involved.

Right now OpcReader and OpcWriter each have two empty catch blocks. One is around subscription creation, which is followed by a null check on subscription. The other is inside the cycle loop around the read or write work. Each catch binds ex and throws it away. So a failed subscription just shows up as a null subscription, and a failing cycle repeats with no trace of why. I'll keep the control flow as it is: no rethrow, no change to the loop or the null handling. That way a transient fault still doesn't kill the worker.

In each catch I'll call Trace.TraceError with the message prefixed by _subscriptionName, so several workers can be told apart. I'll pass the whole exception, not just its Message, so the stack trace and inner exceptions are kept. I still need to confirm a System.Diagnostics import is in place. Because the cycle catch runs on every failed pass, a persistent fault will log once per cycle. That noise is acceptable for now. A test could add a TraceListener, force the subscription factory or the read/write call to throw, and check that an error entry naming the subscription is written.